Today the Steam platform always reports itself as ready, even when no Steam client is running. The game should instead start only with Steam available: without it, the splash screen should stay put and show "Steam Client is required to play" rather than moving on to the menu.

Right now SteamPlatform.Initialize sets its status to Initalized and calls initComplete with true, with no condition. So nothing downstream can tell that Steam is missing. The fix is to ask Steamworks directly: status becomes Initalized when SteamAPI.Init() succeeds and NotAvailable when it fails, and initComplete gets whichever of those applies. I considered checking some client-running flag myself, but SteamAPI.Init is the real signal and already has to be called for achievements to work.

For that to mean anything, the splash needs to initialize the platform, check Platform.Current.Status, block exiting the scene when it is not initialized, and show the error text in a SpriteText that the host attaches. The headless host needs a --no-steam switch that clears SteamAPI.ClientRunning. A test should run the host with that switch, press a key, and confirm the output stays on Splash, ends with the error text, and never reaches MainMenu. The existing platform test should start from the splash now.